The two local strings passed to the certificate selection dialog have misleading names. `acao` actually holds the dialog title, and `optionsSelect` holds the prompt message. Readers can easily mix them up, so they should be renamed to say what they are. The dialog must behave exactly as before.

The method gathers certificates and calls `X509Certificate2UI.SelectFromCollection(certificadosAssinatura, acao, optionsSelect, X509SelectionFlag.SingleSelection)`. The second argument of that API is the window title and the third is the message. In our code `acao` ("Certif(s) Digital(is) disponível(is)") fills the title slot and `optionsSelect` ("Selecione o certificado digital...") fills the message slot. The names say "action" and something option-like, which describes neither role. They also mix English and Portuguese, while the rest of the method uses Portuguese names like `certificadosNoPrazo`.

I'm renaming them `tituloSelecao` and `mensagemSelecao` and keeping them in the same argument positions, so the title and message text stay the same. I considered inlining the strings into the call. I rejected it because named locals keep the call readable and match how `strMSG` is handled below. This is a pure rename with no behaviour change, so nothing outside this method needs to change. There is also little for a test to check beyond confirming that the strings land in the title and message positions as before.